The camera alignment steps refer to cameras by member names that differ from file to file (Cam0–Cam3, Cam1–Cam4, CAM_1, camera1). Camera references should agree across the modules so everything builds and each alignment step shows the correct "Camera N" second-level title instead of a shifted label or "Unknown Camera".

Here the switch maps CameraSelection.Cam1 through Cam4 to "Camera 1" through "Camera 4", and any other value keeps "Unknown Camera". The view model that builds the four align steps, though, passes Cam0 for camera 1 and Cam3 for camera 4. If those names resolved at all, camera 1's step would show "Unknown Camera" and the rest would be off by one. Elsewhere the overview switch uses CAM_1 and the low-level calibration's manufacturing info uses camera1. These can't all match one enum, so the build probably breaks or titles come out wrong.

I could renumber this switch to start at Cam0 to match the caller. That still leaves four spellings, so I'll use Camera1–Camera4 everywhere: here, in the step construction, in the overview switch and in the CameraBoardInfo assignments. Camera N then reads the same as its title. Other files still need a check for leftover old names. A test should build each of the four align steps and check it gets its own "Camera N" title, and that a value outside the four still gives "Unknown Camera".